The test-case descriptions these protocol tests write into reports take enum values straight from their default string form. That default shows whatever the member identifier happens to be, so the text can drift from the wording the rest of the tool uses, and it breaks when identifiers are renamed. The same problem shows up across many test files. Every enum in a report message, whether it is the origin, the message type, a VDM command, a VDM command type or a VIF status, should print its proper declared name. Where a VIF status is missing, it should show as empty instead of throwing.

In this file every description passed to UpdateTestDesc, or built into the local `message` string, formats enums in one of two ways. Some go in directly as string.Format arguments, for example OriginType.UUT, MsgType.Hard_Reset, vdmCmd, vdmCmdType and msgType. Others are concatenated after `.ToString()`, for example resMsg.vdmCmdType.ToString() and Modal_Operation_Supported_SOP.ToString().ToUpper(). Both paths end up at Enum.ToString, which gives the raw member identifier. That string is an implementation detail and is not the name we want users to see in a report.

The project already has a DeclaredName() extension. The neighbouring test files are being moved onto it in the same sweep, so this file should use it too and keep the report wording consistent. I will not add a DescriptionAttribute lookup or a local formatting helper. That would be a second naming convention in parallel with the first one. The right approach is to replace each implicit or explicit enum-to-string conversion with `.DeclaredName()`. It matters most in string.Format, because nothing in the source marks the argument as an enum and it is easy to miss. So I have to check each argument: OriginType.UUT, the vdmCmd and vdmCmdType pairs on both respMsg_Enter_Mode and objModeMessage, MsgType.Hard_Reset, and respMsg.msgType. The numeric arguments stay as they are: ActualGlobalIndex, PDSpecLimits.nBusyCount, the millisecond limit and the rounded measured time.

The VIF status needs care. Modal_Operation_Supported_SOP is compared with Status.Enable, and it is passed by value to TryGetVIFElementStatus_New. Calling `.ToString().ToUpper()` on it works even when no value is present. Since the field is nullable, a missing status would not throw while the description is being built, because ToString on a nullable with no value returns an empty string. I will write it as `(Modal_Operation_Supported_SOP?.DeclaredName() ?? "").ToUpper()`. A null then becomes an empty string before ToUpper is called. The sibling file that builds the same "Modal_Operation_Supported_SOP in VIF" text for supp_mode uses the same form. The vdmCmdType and msgType values on received messages come from parsed packets. Those are probably non-nullable enum fields, so a plain call should be fine there, but it is worth a quick check of their declarations.

This is only a text change. The switch on respMsg_Enter_Mode.vdmCmdType stays as it is. So do the `respMsg.vdmCmdType == VDM_CMD_Type.RESP_ACK` comparison, the tDRSwapHardReset timing check and the busy-count check. None of the pass/fail decisions change. The descriptions keep their sentence structure and placeholder order. Only the text placed into the enum slots changes. This matters because the hard-reset description mixes an enum name with numbers that use PDSpecLimits.Thousand scaling, and that part must not change.

Other files have to change alongside this one, and several are doing so in the same sweep. Any leftover string.Format over enums would quietly keep the old naming, so after editing I should search the protocol test folders for enum arguments that were missed. I also need to confirm that DeclaredName resolves in this file's namespace. If it does not, I need to add the using directive for the extension class.

For tests, the simplest useful check builds a fake response whose vdmCmdType is RESP_ACK, runs the Discover Mode path, and asserts that the description contains the declared name of that value, not the identifier. A second test should set the VIF modal status to null. It should assert that building the description does not throw and that the quoted VIF field is empty. A third test should confirm the hard-reset description keeps its numeric formatting while showing the declared names for UUT and Hard_Reset. Each test should also confirm the PASS or FAIL outcome is the same as before, so any regression shows up in the logic and not only in the wording.